The point-editing code in FxEdit uses two misspelled or unclear names. The BIS data class has a public method spelled "ResfreshValues", which recomputes the alternating Y values of the cusps. The per-point selection flag on Cusp is called "isActived" and has a backing field "isActivd", even though it stores whether a point is selected. These names make the code harder to read and search. Callers outside the class, such as the start-value setter, have to use the typo. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour.

In the BIS points class, the method that walks the cusps from index 1 and recomputes their Y values is spelled ResfreshValues. It is called from Add after the sort, from EditCusp, from the X-shift edit path, from the single delete, from the delete-selected path, and from the start-value property setter, which reaches it through a cast of FxData.Instance.DataPoints to DataPointsBis. Two comments also name it: the one explaining that sorting must come before the recompute, and the one in EditCusp saying Y is always recomputed. I am renaming it to RefreshValues. Every call site and both comments have to follow, or the build breaks or the comments go stale. Because the method is public, I still need to search the wider project for any other callers.

The selection flag is a separate rename. Cusp documents its flag as "the per-point selection flag", and DataPoints describes _selCusps as entries that "should have isSelected set". The current name, isActived, does not match that wording. So the Cusp property becomes isSelected, and its field becomes selected. The constructor and Clone then assign and copy through the new name. The delete-selected predicates test the flag together with X != 0, in both the base points class and this BIS class, and they need the new name too. The property is internal, so only code in this assembly can reference it, which keeps the search small. I am keeping the identifier rather than wrapping it, because an alias would leave the confusing name alive.

Nothing observable should change. The predicate still removes selected points except the origin at X = 0, and recomputation still follows sort order. One risk remains: if any serialized data or reflection relied on these member names, renaming could matter. The field is private and the property internal, so XmlSerializer probably ignores them, but I'll check. A regression test should confirm two things. Deleting the selected points keeps the X = 0 cusp. After adding an out-of-order point, the Y values alternate in sorted order.